Disposing an Updater does not detach it from its VersionDataCache. The cache keeps every updater alive and keeps calling OnDataChanged on updaters that have already been disposed. Disposal should fully detach the updater, so disposed updaters can be collected and no longer react to data changes.

Right now the Updater constructor hooks OnDataChanged onto dataCache.DataChanged. The comment there says outright that this handler is never removed, so the cache holds a reference to every updater. The disposing branch only clears cachedVersionsChanged, and its comment says the cache subscription stays in place. The result is that disposed updaters leak for as long as the cache lives. Each later DataChanged event also still runs OnDataChanged on dead objects. I'll unsubscribe in that same disposing branch, next to clearing cachedVersionsChanged. I'll update both comments so they say the subscription is removed on dispose.

Subscriptions are balanced, and dataCache is set in the constructor, so the unsubscribe has a valid target. Removing a handler twice is harmless with C# events, so a double Dispose is fine. A weak-event pattern would be heavier and is not needed when disposal is already the intended lifetime end. A test should raise DataChanged after disposing an updater and check that OnDataChanged's effects do not happen. Ideally it also checks that the updater can be garbage-collected.